Building a web HMI fails against the current server template. The template now keeps its shared code under a "src" folder inside the project, and the resource designer file is named "HmiResource.cs" rather than "HmiResource.Designer.cs". The builder still looks in the old places, so it cannot find the Resources folder, the designer file or the navigation menu to update. Generation should work again with the new template layout.

Right now the builder takes DestinationFolderPath plus ProjectName as the project root and looks directly under it for Shared/Resources and Shared/Pages/NavMenu.razor. The template probably nests these one level deeper under "src" now, since the generated project is a copy of the unzipped template. With the old path, Directory.GetFiles on the Resources folder throws before the designer-file check is reached, which the existing comment already notes. The navigation entry fails the same way, because File.ReadAllText cannot find NavMenu.razor. The designer-file lookup matches on the "HmiResource.Designer.cs" suffix, so even with the right folder it would find nothing in a template that names the file "HmiResource.cs".

The fix is to put "src" into both path constructions and switch the suffix match to "HmiResource.cs". I also want the summary comment to say "HmiResource.cs". One thing to watch: EndsWith("HmiResource.cs") would also match any file whose name happens to end that way. The only .cs file in Resources should be the designer, so that risk is probably acceptable. The NavMenu logic itself stays as it is: split on "</nav>", append the new entry to the first part, and write the file back.

A test should build a project from the current template and confirm three things. Each localization set produces a .resx file. The designer file gains a property for each key. NavMenu.razor under src/Shared/Pages contains the new page link. Another case worth covering is that a missing Resources folder still throws.